In the EQ band view model, the lambdas that watch Gain use a single-letter parameter `d`, in both the clamping/rounding handler and the throttled send. Readers have to work out what `d` holds. Rename it so the code says plainly that it is the gain value. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the EQ code.

Right now `gainChanged` feeds two subscriptions. The first clamps the value to MinimumGain and MaximumGain, then rounds it to whole or half decibels depending on Increment. The second skips the first value, throttles for 0.25 seconds, and calls `band.SetGainAsync` when LiveCommunication is on and the value isn't null. Both name the nullable double `d`. It doesn't clash with anything, but it doesn't say what the value is. I'm renaming it to `gain` in both places. It sits next to the `Gain` property, but C# is case-sensitive, so the two don't collide. Assigning `Gain = ...` still sets the property, and the lambda parameter is never written to.

Nothing else changes: the comparisons, the `?? 0` fallbacks, the rounding, the Skip(1), the throttle, and the error message all stay as they are. The same cleanup probably reaches other short names nearby, such as the Bypass subscription and the validation helpers, and each of those is only a rename too. No new test is needed. Existing behaviour, meaning clamping at both limits, half-dB rounding, and the throttled send, should still pass as it does now.